The order-type classes under Auftragstypen override the same two members, Ausführende and Kompetenzen. Each class names the tuple elements of these overrides differently: Typ/Title/LuvTypes in one, Gruppe/Name/Aktiv in another, Type/Title/IsEnabled in a third. This makes the classes hard to compare, and readers cannot trust the element names. Every implementation should use one consistent set of element names. This file also carries using directives it does not need, and these should be cleaned up.

In this class, Ausführende is declared as a tuple array with elements named Typ, Title and LuvTypes. Kompetenzen uses Type, Title and IsEnabled. Sibling classes implement the same overrides with other names, such as Gruppe/Name/Aktiv or Type/Title/Luv with isVisible. C# rejects an override whose tuple element names differ from the base member, even though tuple element names are not part of the type identity. Either way, the same concept carries several names across files. I'll align every override on id, text and luvTypen for Ausführende, and id, text and istErforderlich for Kompetenzen. These are probably the names the base declaration in MnTypeBase uses, so I should confirm that before settling.

I am choosing to rename the elements and not to introduce a named record or struct. A record would force changes to every consumer and to the array literals. A pure rename keeps the tuple shape and the collection-expression values intact, and StartLuv/VerlaufLuv membership and the () => true lambdas stay untouched. One risk is worth checking: if any caller reads elements by the old override-local names, such as .Title or .LuvTypes, through a variable typed as this class, it would break. Callers going through the base type would already see the base names. Also, "istErforderlich" means "required", not "enabled" or "visible", so the meaning of that func as callers use it still needs a look.

While I am in the file, I'll drop the usings for Priletra.emaw.client and Priletra.Resources.Values.GraphikNamen. They appear unused here, and the compiler will confirm that. The other order-type files need the same treatment. The build passing is the main check. A test could also assert that Ausführende and Kompetenzen still return the same entries in the same order.